The statistics mode of the slot machine gives wrong numbers. Each debug spin still goes through the full animated payout. Wild-only lines are labelled as normal wins. The winning mode picked for a wild run comes from the symbol's ID, not its run length. Winnings are totalled inside the credit-meter animation. Debug runs should count every play and every credit paid exactly once, quickly, with correct labels, so the return figures can be trusted when tuning machines.

Today, after a spin resolves, the coroutine always yields to REPARTIR_PREMIOS, whatever DEBUG_SLOT.endebug says. That means the banners and the count-up animation run even when I only want statistics. DEBUG_SLOT.jugadas is not bumped at that point. DEBUG_SLOT.ganancias is added to at the top of ANIMARMARCADOR_REAL, so the total depends on the meter animation running. It may also pick up amounts that are not line wins from one spin. I'll branch at the payout call. In debug, increment jugadas and call a synchronous REPARTIR_PREMIOSDEGUB that tallies the prize with no animation. Otherwise the normal REPARTIR_PREMIOS path runs as before. I'm taking the ganancias accumulation out of ANIMARMARCADOR_REAL so nothing is counted twice, and I still need to check that the debug payout adds the winnings itself.

There are two real bugs in the wild-run handling. When a run of wilds pays more than PENDIENTE_GANAR, MODO is set to WILD_CORRELATIVO_ID-1. That is an index into the symbol table, not the length of the run. It should be WILD_CORRELATIVO_N-1, matching the PREMIOS index just used. Separately, the symbol-name label in symbolos_nombre is built with NORMAL in the wild branch, so the per-symbol statistics merge wild wins with normal ones. That label should use WILD.

A test should run a fixed number of debug spins. It should check that jugadas equals the spin count and that ganancias equals the summed prizes. It should also check that a line of three wilds reports the wild pay and the mode for three.